Several UI and gameplay scripts reach components through needless detours: calling `.gameObject` before `GetComponent`, `.transform` after `GetChild`, or looking up in a list an object they already hold. In the tool manager this makes the tool-sprite swap and the hint show/hide code noisy and harder to read. I want these call chains tidied everywhere, with identical behaviour in the game.

In this tool manager, `OnSelectChangeToolSprite` sets the sprite on `arrayOfTools[arrayIndex]` and resizes it through `.gameObject.GetComponent<Image>()`. `ShowHint` and `HideHint` reach `Hint`'s `TweenScale` and `Image` the same way. `GetComponent` gives the same result whether it is called on a component or on its GameObject, so the `.gameObject` hop adds nothing and can go. The same reasoning covers `GetChild(n).transform`, since `GetChild` already returns a Transform, and the redundant parentheses around string concatenation operands. In the raycast cleaner, `hitTransform[hitTransform.IndexOf(obj)]` runs straight after `Add(obj)`, so it can only return `obj` itself.

I am not changing behaviour, so the call order stays exactly as it is. `ShowHint` still plays, resets and plays the tween again, and then sets `Hints[arrayIndex]`. The sprite is still assigned before `SetNativeSize`. The scale, destroy delays and colour in the raycast handlers keep their values. The same kind of cleanup goes into the makeup, level selection, theme and raycast scripts. A quick play-through should confirm that selecting a tool swaps and resizes its sprite, that the hint pops in and out with the right image, and that hit objects still scale or fade and are destroyed on time.